The drawing classes in EC3.Draw take their WPF Canvas through a parameter named just `c`. In the dimension class this one-letter name threads through Draw, DrawDimension and all four orientation methods, and it is easy to misread next to `Canvas.SetRight`/`Canvas.SetBottom` and the many local points and offsets. The same terse name appears in the plate, bolt map and view-drawing code. I want the canvas parameter to have a descriptive name everywhere it is passed around, with doc comments matching, so the code reads clearly. No drawing behaviour should change.

Today the dimension class's public Draw takes a Canvas named `c`. It clears the shared geometry and transform groups, calls DrawDimension(c), sets the path's data, stroke and thickness, tags the path and text block, and adds both to c.Children. DrawDimension switches on `this.location` and forwards c to DrawHorizontalUp, DrawHorizontalDown, DrawVerticalLeft or DrawVerticalRight. Inside those, c is only read for its Width and Height. Those values feed Canvas.SetRight and Canvas.SetBottom so the label is anchored from the canvas's right and bottom edges.

Nothing is broken here. The problem is readability. A lone `c` sits right beside the static `Canvas.SetRight(this.textBlock, c.Width - ...)` calls, so the instance and the type look almost alike when skimming. These methods already juggle `end`, `textPoint`, `left`, `top`, `gap` and several extension points, so an unhelpful parameter name adds needless load. The existing comments already say the canvas needs an explicit Width and Height, because an unset value is NaN and makes the offset NaN. A clearer name makes it more obvious which object that warning is about.

I am choosing a plain rename to `canvas`, not a deeper restructuring. One could pass only the width and height, or store the canvas on the instance. That would change signatures and ownership, though, and the plate and bolt-map Draw methods share the same `Draw(Canvas)` shape, so the rename keeps them consistent. `canvas` does not collide with any field in these methods; the fields are all accessed through `this.`. The static calls stay on the type `Canvas`, so C# resolves them the same way after the rename.

The rename needs care in the public Draw and private DrawDimension, and in all four orientation methods. DrawVerticalLeft uses the canvas in more places than the horizontal methods. DrawVerticalLeft uses it in its Center and Right cases and again for the shared SetRight after the switch. DrawVerticalRight uses it in its Center and Right cases. Any stray `c` left behind would fail to compile, so the compiler catches gaps. The edge case to keep in mind is callers that name the argument, as in `Draw(c: someCanvas)`. Renaming a public parameter breaks those calls, so I still need to check for named-argument use across the project.

The same rename spans other files. The plate's Draw and its `<param name>` doc tag need it. So do the bolt map's Draw and its `@param[in]` comment. The view builder's DrawView and GeometryView1 take the canvas as a parameter, and the method that creates the 100 by 100 canvas keeps it in a local. Further drawing files probably follow the same pattern and also need a look. XML doc `param` names must match the parameter, or the documentation warnings will flag them.

Behaviour should be identical, so tests should pin down output, not names. A useful check is to draw a dimension in each of the four locations on a canvas with explicit Width and Height. The resulting Canvas.GetRight and Canvas.GetBottom values on the text block should match what they were before. The path and text block should still be added to Children with their Dimmension and DimText tags. A rendered view from the endplate drawer should keep the same canvas size.